In MainRobbyNextList.SetNextGameLive, the main data table object and the converted current time sit in locals with generic, unclear names. They should be renamed to match the team's convention for such locals, so the method reads like the rest of the lobby code and is easier to maintain.

SetNextGameLive fetches the eTable_Main entry from DataHouse and casts it to appDataMain. It returns early if that entry is null. It then converts DateTime.Now into a T_MINIDATETIME and passes that to GetServer. The two locals are called _object and t_MINIDATETIME. The first says nothing about what it holds. The second only repeats its type name, which makes the call site hard to scan. Elsewhere the team names data-house objects with a p prefix and the table name, such as pDataTeamBasic and pDataNextMatch. So I'll use pDataMain for the table object and timeNow for the converted time.

This is a pure rename with no behaviour change. The null check, the early return, the GetServer call and the reset of iMatchLiveCount stay exactly as they are. I only need to update every use inside the method. If it still compiles, nothing else depends on these locals. The method's current behaviour is the thing to keep stable.